Binning an extra chick by dragging it onto the dust box does not fully take it out. It goes back off screen, but it stays switched on and the pinch stays on it, so the next drag on empty canvas does nothing to the main chick. Removing a stamp, by contrast, hands control back to the main chick. Separately, after a full clear, adding the same extra chick again does not set it up the way it was the first time; its collider is no longer a trigger. Binning and re-adding should behave like a fresh start.

When Delset handles an extra chick (MyNumber -3, -4 or -5), it shifts the ranks of the pieces that were in front of it. It then moves the chick back to its off-screen start position and resets its scale. It turns the picker button back on with ToglleON and sends ColorUp to each part. Last, it sets the chick's rank to -1 and its Act flag to false. The chick object itself stays active. In DustSelector, changetiyoko is only sent when the binned object is tagged prefabsStamp. So after binning a chick, nothing hands the pinch back to the main chick, and a live object is left sitting off screen. The comment there says the pinch goes back only when a stamp is destroyed, but we want it to go back either way.

I'll end each of the three chick branches of Delset with SetActive(false) on the matching Pretiyoko, after the rank and Act flag are reset, and update the comment to say so. That way the rank comparisons above still read the old rank. In DustSelector, changetiyoko moves out of the stamp-only branch so it runs for chicks too. I'm not going to handle the pinch inside Delset, because Delset has other callers. Sending changetiyoko from the dust path keeps the hand-back where the drop actually happens.

The clearing path is the other half. For each chick it resets the scale and rank and then queues Destroy on the chick's Rigidbody2D; Destroy only takes effect at the end of the frame. After a clear, re-adding the chick with TiyokoPrefab leaves a BoxCollider2D that is no longer a trigger. My guess is that the setup in TiyokoPrefab depends on the Rigidbody2D that this deferred Destroy strips off. I still need to read TiyokoPrefab to confirm that before relying on it. Either way, keeping the component is simpler than trying to rebuild it on every re-add, so I'll drop the three Destroy calls and the comment that explains them. The Act flags, ToglleON and ColorUp calls in that path stay as they are.

Edge cases: a chick that is binned and then chosen again should come back active and usable. I should check that TiyokoPrefab re-enables the object and doesn't assume it is active. The rank bookkeeping has to be left alone. The test scenario covers this: after chick 1 is moved behind the main chick and binned, the main chick stays at rank 0. Later, moving the main chick up must step past stickers, not the absent chick.

The sticker test should lock layers and drag chick 1 onto the bin, then run a frame. It then checks that ranks are 0 and -1, the accessory colour is restored, and Pretiyoko1 is not active. A drag on empty space should then move the main chick to the expected position. After the clear, the test re-adds chick -4 and asserts that its BoxCollider2D is still a trigger, ending with no logged errors.